Logging out without a prior sign-in currently fails, because the identity provider assumes an account from an earlier sign-in exists. Separately, when silent token acquisition needs UI and the interactive sign-in then fails with a client error, the error escapes instead of coming back as an error response. Both paths should end cleanly.

LogOut is async void and calls _pca.RemoveAsync with _authResult.Account. That dereferences _authResult, which is null until someone signs in and is null again after a logout. So a logout before any sign-in, or a second logout, throws a null reference. Since the method is async void, no caller can catch that. The fix is to skip RemoveAsync when _authResult is null and still clear _authResult and _tokenInformation. That keeps logout idempotent. The comment should describe the new behaviour.

In the token method, the MsalUiRequiredException handler falls back to SignInInteractivelyAsync. Any MsalClientException raised there escapes. The sibling catch for MsalClientException sits on the same try, so it cannot see exceptions thrown inside another catch block. I'll wrap the interactive call in its own try and return msalClientException.AsErrorResponse(), matching the existing handler rather than restructuring the method. Tests should cover LogOut with no prior sign-in, a double LogOut, and an interactive fallback that throws MsalClientException and comes back as an error response.